The two GetValidFilesystemInputs helpers each put a LINQ query into a local variable and then immediately return that variable. This adds noise to simple code. Both methods should return their query directly, in the same style as other tidy-ups in the pipeline services. Behaviour must not change.

Each overload builds a query into a local named inputs and then returns it. The overload that takes a sequence of processes flattens every process's filesystem inputs through the single-process overload. The single-process overload selects process.Inputs.OfType<IFilesystemNode>(). The local adds nothing, so I'm returning the query expression itself. The collision processor's XElement builder is getting the same temp-then-return cleanup. I'm keeping the query syntax rather than switching to SelectMany or a bare OfType call. That keeps the change purely structural and easy to review.

Deferred execution is unaffected because the returned object is the same lazy query. Ordering stays as the comment describes: in process order, flattened. A null processes argument still fails when the query is built and null Inputs fails when OfType is called, exactly as it does now. No callers change. A test should check that the flattened output, with its order, matches before and after for processes with mixed input node types.